The person/settings controllers show messages through the short name `Localization`, for example for access denied, a wrong current password, a password mismatch, backup created or restored, out-of-office date errors, and a missing REST API URL or MSI installer. That short name no longer reliably means the resource strings class, so these controllers break or pick up the wrong type. Every such reference should point plainly at the resource strings, so that users keep seeing the same localized texts, in the same places and with the same formatting.

In this controller, every user-facing text comes from the bare identifier `Localization`. That covers the Forbidden `CustomHttpException` when `model.IsFromAd` is set, the `ModelState` errors for `CurrentPassword` and `NewPasswordAgain` (each with "." appended), the `Json` responses for `BackupCreated`, `BackupRestored` and `DefaultRestored`, the two out-of-office checks on `OutOfOfficeSince_Delegate`, and the InternalServerError exceptions for `RestApiUrlNotFound` and `MsiInstallerNotFound`. The resource class really lives at `Resources.Localization`. The bare name only worked because of how names resolved from inside `Mimerex.WebApp.Controllers.Common`.

The same bare usage turns up in the sibling controllers in that namespace and in `PersonController`: the edit-person checks, the signature headings, and the person-suggestion group headers. The command service already writes `Resources.Localization.CopySection` in full. I take the cause to be that some other `Localization` type or namespace has become reachable from these controllers, so the short name is now ambiguous or binds to the wrong thing. I still need to confirm exactly what collides, but the fix does not depend on that.

I'm spelling out `Resources.Localization` at every use site. The code suggests a few other routes. One is a per-file alias such as `using Localization = Resources.Localization;`, but that hides the collision, and someone can later drop the alias and bring it back. A global alias has the same weakness across the whole project. Renaming whatever now collides would spread the work into code I don't own here. Full qualification makes no assumptions and matches the style the command service already uses, so the codebase converges on one way to write it.

This is purely a rename, so behaviour must stay exactly as it is. The `string.Format` call around `AccessDenied` takes no arguments. I leave it as it is and don't mix a cleanup into this work. `MsiInstallerNotFound` still gets `appName` as its format argument. The `+ "."` suffixes on the password messages stay. The HTTP status codes and the `_SetOutOfOffice` partial view returns do not change. I need to make sure I don't miss any bare reference in these files. Razor views and models that use `Localization` probably need the same look, since the compiler only catches the C# that actually fails to resolve.

The other files that change with this one follow the same pattern. `PersonController`'s `StringMaxLength` messages, the signature headings, and the `UsersWithoutWorkingHours`, `MarkSolver` and `MarkRequester` suggestion entries all get the fully qualified name. In the commands service, `CommandIcon` construction moves from the named argument `iconName:` to positional `(null, "...")`. That probably means the constructor's parameter naming changed in the same sweep, and I should check every `CommandIcon` call site, not just the ones I touch.

For verification, the main check is a clean build of the web app, since ambiguity shows up as a compile error. Beyond that, a test should confirm that a password mismatch adds a model error on `NewPasswordAgain` equal to the localized mismatch text followed by ".". Another should confirm that an AD-sourced user gets a Forbidden `CustomHttpException` carrying the access-denied text. A third should confirm that the backup actions return the localized confirmation strings. Together these show the resource lookup resolves to the same strings as before.